Nothing in the play tests checks splitting a stack between inventory and storage. When I move two of five health potions into an empty storage slot, then drop the remaining three onto the same slot, I expect one stack of five in storage and an empty inventory. This should be tested so the behaviour cannot regress unnoticed.

The existing tests in PlayJobTests drive the scene through Start, Move and Pump and then assert on the grids. As far as I can tell, none of them covers a partial move followed by a merge onto the partial stack. That path probably crosses the split logic and the stacking logic in the storage grid, so a bug there would pass today's suite. The test assumes the inventory starts with five Health Potions in slot 0, and that still needs checking against Start.

The new test opens StorageWindow, moves an amount of 2 from inventory slot 0 to storage slot 3, and pumps until storage holds two. It then asserts three remain in inventory. Next it moves the rest with the overload that takes no amount, pumps until the inventory is empty, and asserts that storage has exactly one item with Amount 5. Using Single pins the merge: a second stack would fail the test even if the total were right.